Buying decoration goods from the travelling merchant takes the gold and marks the slot sold, but the player never receives anything. Ornaments, wall decorations, floors and wallpaper bought there do not show up in the decoration warehouse, so the purchase is simply lost. Each purchase should credit the bought number of that item to the player's decoration warehouse, the same stock the decoration shop fills, and show its picture like other merchant goods. The merchant test should also prove this for an ornament, alongside the drawing and friendship it already checks.

In `BusinessCommItemCont`, the purchase handler splits `CommodityType` on underscores and switches on the first part. The "bp" and "friendship" cases do real work: they record a drawing or its chips, or add friendship. The "ornament", "wallDecoration", "floor" and "wallPaper" cases are empty. Payment and the sold mark happen elsewhere, so the player pays and gets nothing back. The comment above the switch even says so for decor goods.

These four kinds do have a store: the decoration warehouse, filled through the `AddWareHouse_*` methods on `SqliteMethodImplementation`. I'll build the key the way the decoration shop's tables name items, the kind followed by `CommoditySelfId`. I'll credit `CommodityNumber` through the matching warehouse method, and take the picture from the matching `dicMyShop*` dictionary so the reward display has something to show. The wallpaper key is spelled "WallPaper_" with a capital W. I should check that against how `dicMyShopWallPaper` is actually keyed before trusting it. A wrong key would throw on the dictionary lookup after the stock is already added. I'll keep orderDecor, counter and clothing goods uncredited and reword the comment to say so, since I don't know of any store for them.

I could go through the decoration shop's own buy path instead. That path probably charges its own currency, though, and the merchant has already taken payment, so calling the warehouse methods directly avoids charging twice. It also gives up nothing the shop adds on top, as far as I can tell.

For the test, the merchant tables in this build sell none of these goods. So `MerchantGivesTheDrawingAndTheFriendshipItSells` injects entries into `dicTravelBusinessman` under ids 9000 and up and refreshes slots with them. I'll extend it to three slots and add an "ornament" entry. Its `CommoditySelfId` is 1 rather than the drawing id, because it has to resolve to a real ornament_1 entry in `dicMyShopOrnament`. The test gives 30 extra gold, reads the current ornament_1 count from `dic_myDecorateWarehouse_ornament` (defaulting to zero if absent), and buys all three. It then asserts that gold fell by 30 and the ornament count rose by 2, the slot's `CommodityNumber`. The cleanup must also remove 9002 so later tests see the merchant's own goods again. I'll rename the test to mention the ornament. The other three decor kinds go untested here, which is a gap worth noting.